Several object readers, and the OSM provider, copy `this` into a local `self` and then call their own methods through it. The alias adds noise and does nothing. The code should read as plain member calls, with every record parsed exactly as it is today.

In this `ReadObject`, inside the probe branch, the first statement is `var self=this;`. After that, `readObjectHeader`, `seekToHandles`, `readReactors(4)` and `readXDicObjHandle(3)` are all called as `self.…`. The `rdr.fld…` field reads around them are already unqualified. The alias has no effect, because a call through `self` is the same call as an unqualified one on the instance. I'll drop the local and call the methods directly in this file, in the sibling readers, and in the `T_OsmProvider` helpers, which use the same pattern. I'm not switching to `this.`: unqualified calls match the field access that is already there.

The main risk is name binding. Before dropping a qualifier, I'll check that no local, parameter or static member in those scopes shares a name with these methods. The order of the calls has to stay exactly as it is, because the handle section is read in sequence. A test should read sample records before and after and check that every field is identical, including `controlHandle`, `bigFontName` and `nullHandle` here.